In the Folder tree, and in the server manager's tree, a right click on a node other than the focused one opens the popup menu. Its commands then act on the focused node instead of the node under the mouse. So Add Sub Item puts the new folder under the wrong parent, and Collapse folds the wrong branch. A right click should make the menu act on the node that was clicked, as users expect from any tree. This matters because it silently puts new folders in the wrong place. Both trees need tests for this.

Today the tree's popup commands read their target from the focused node. A right click probably opens the menu without moving focus first. With Projects focused, a right click on General followed by Add Sub Item would store the new folder under Projects. The server manager tree behaves the same way. With Databases focused, a right click on the root followed by Collapse would act on Databases and leave the root expanded.

The simplest fix is to focus the node under the mouse when the right button goes down, before the menu opens. I could instead track a separate "clicked node" and pass it to every popup command. But all the commands already use the focused node, and moving focus on a right click is what tree controls usually do. So only the mouse handling has to change, not each command. I still need to decide what a right click on empty space does. It should probably leave the focus where it is. I also need to check which shared code both trees use, so that one change covers the client and the server manager.

To test this I need a real right click on a tree. The existing helper only right-clicks a grid cell, and it looks up WndProc on DataGridView. I will make it general: it takes any Control and a point in client coordinates, moves the cursor there, and posts the right button down (0x204 with wParam 2) and up (0x205) through the control's WndProc via BeginInvoke. The grid version then calls it. Posting the messages lets the step return before the menu's message loop starts. In the same way, the menu item's PerformClick is posted with BeginInvoke, because the detail dialog it opens is modal.

The client test extends the folder ordering scenario after the sort step. It focuses Projects and right-clicks inside General's bounds. It waits for a visible context menu with an enabled item whose text starts with "AddSubItemCaption" (an unclear, key-like caption). It records that the focused node is now General and clicks the item. Once the dialog's Code editor is filled, it sets Name to "Minutes" and presses OK. It then checks that the order reads "General (Meetings, Minutes), Projects". The server manager test right-clicks the root while Databases is focused, closes the menu, clicks Collapse, and asserts the root is no longer expanded. The comments above both tests should mention the right-click behaviour.